The data-access base class has an ExecuteScalar overload whose stored-procedure option is never used, since every caller passes false. I want that dead option and its plumbing collapsed so every batch simply runs as plain text SQL. The signature should stay compatible with existing calls.

Right now ExecuteScalar(sql, isStoredProcedure, logQuery) maps the flag to a CommandType and forwards it to a private overload taking a CommandType and parameters. The protected params overload also routes through that private method with CommandType.Text. The stored-procedure path is never exercised because every caller passes false for that flag, so the private overload and the flag-to-CommandType mapping are indirection with no purpose. I'll remove the private overload, have the params version call SqlHelper.ExecuteNonQuery with CommandType.Text directly, and have the bool version forward an empty SqlParameter array.

I keep the bool parameter rather than dropping it so existing call sites that pass positional booleans still compile. I rename it to unused and note in the summary that every caller passes false. The empty array must be explicit, or the call could resolve back to the same bool overload. A test should confirm that text SQL still runs, that -1 is still returned when an exception is caught, and that logging with logQuery still happens.